If a confirmation dialog in the appointments screen is closed with the back key instead of answered, its result handler stays registered. A later check-in's answer then goes to the stale handler. Payment may not start, or an old cancellation may run. Each new dialog should get only its own answer.

In AppointmentBaseViewModel, the check-in path registers a one-shot ConfirmDialog handler with WeakReferenceMessenger. The handler unregisters itself only when some result arrives. If the dialog is dismissed with the back key and no reply comes, that registration stays. The messenger probably refuses a second registration of the same message type for the same recipient, or keeps the old one, so the next Register call doesn't install the fresh handler. Check-in's Ok can then miss payment, or reach a cancel handler left by an earlier dialog. The fix is to call Unregister<ConfirmDialog>(this) just before registering. That replaces any leftover handler without having to track whether the dialog was closed. Hooking dialog dismissal would be the other route, but it is more invasive.

The same pattern is in the cancel-appointment view model and in both registrations in RequestedServicesViewModel, so each of those needs the same change. The comments should also say the new handler takes the old one's place. Tests should cover two cases. A cancel dialog backed out of must not block a later check-in from reaching the payment page, and it must leave appointment 3 uncancelled. A services confirmation backed out of twice must still let a later check-in pay.